Cue records that carry Milliseconds values, such as file duration and period, do not survive a round trip through the data layer when those parts are stored as JSON. They come back empty or zero. Saving a cue and reading it back should return the same durations, and existing JSON handling for other types should keep working as it does now.

The Transform class serialises and deserialises stored JSON through FromJson and ToJson. Both call JsonConvert with default settings. Milliseconds from UsefulDotNet.Unit exposes its value without a setter Json.NET can fill, so deserialising yields a default value. Serialising probably writes an object shape rather than a plain number. Any Milliseconds or Milliseconds? inside a JSON-stored object is lost. I could add DTOs with double fields for every affected type, but that spreads the fix across many mappings. One converter in a shared JsonSerializerSettings passed to both calls fixes every path at once.

The converter writes InternalValue as a bare number and reads it back with Milliseconds.FromMS(Convert.ToDouble(reader.Value)). Convert.ToDouble is used because the reader may give a long or a double. A null token returns null, which covers the nullable case. CanConvert accepts both Milliseconds and Milliseconds?. I still need to check whether rows already stored in the old shape exist, because those would not parse as a number. A test should save a cue with FileDurationMS 1500 and PeriodMS 25 through IServerOperations, read it by code, and assert both values come back unchanged as doubles. It should also check nearby fields such as UsedCosmosIds.